The high-tech income share check divides high-tech product and service income by the full total income figure. The rule defines total income as total income minus non-taxable income, so the share comes out too low and some companies fail a threshold they actually meet.

Right now the gate takes the latest financial year that has TotalIncome or Revenue above zero. It computes PsIncome for that year and divides it by a basis. The basis is TotalIncome when that is positive and Revenue otherwise. The result hr is compared against Rules.HighTechMin. The problem is the denominator. It uses the raw income total, but the qualifying base should exclude non-taxable income, which the year record already holds as Taxfree. Subtracting Taxfree in the TotalIncome branch is the smallest fix that matches the definition. I leave the Revenue fallback as it is, because non-taxable income is part of the income total, not of sales revenue.

There is an edge case. If Taxfree is equal to or greater than TotalIncome, the basis becomes zero or negative. I should check whether the branch needs to guard against that, or whether it should fall back to Revenue. For the test, I start from a sample where PS income of 1000e4 fails the gate. Setting Taxfree to 50e4 should then make it pass. The existing test where zero TotalIncome falls back to revenue must still hold.